The setters for SubTotalString, TaxString and TotalAmountString wrap an already-double parse result in another conversion to double. This is noise that makes these bindable properties harder to read and suggests a type mismatch that isn't there. I'd like the setters simplified so they read plainly. Parsing of currency text, the values stored and the change notifications must stay exactly as they are, because UI bindings depend on them.

Each of the three string setters strips "$" and "," from the incoming text and passes the result to Microsoft.VisualBasic.Conversion.Val. It then runs that through System.Convert.ToDouble before assigning SubTotal, Tax or TotalAmount, and raises PropertyChanged with the matching property name. Val's string overload already returns a double, so Convert.ToDouble on it is a no-op. The getters pass these fields to Convert.ToDecimal, and the setters convert to double before assigning, so the backing properties are probably double. I still need to confirm that, but the compiler settles it: if any target were float or decimal, the plain assignment would fail to build rather than change behaviour silently.

I'm keeping Val instead of moving to double.Parse or TryParse with a culture. The comment above SubTotalString's setter describes Val's contract: it ignores culture and returns 0 for text that does not start with a number. Switching parsers would change what users see when they type odd input, and that is outside this cleanup. I'm also leaving the getters and their FormatCurrency calls alone, along with the Replace chain, which strips only "$" and ",".

A test should check that each setter still stores the same values. "$1,234.56" should give 1234.56, text with no leading number should give 0, and text with a leading number followed by junk should keep only the leading part. It should also check that PropertyChanged still fires once with "SubTotalString", "TaxString" or "TotalAmountString" respectively.